Loading a map whose Width or Height is smaller than the fixed cell grid read from the file throws an index-out-of-range exception. Small maps should load without crashing, and every cell in the file should still be read and kept.

Today the per-cell arrays (north, south, east, west, special, block, flag) are allocated at Width by Height. The loop that fills them runs x up to mapH3D and y up to mapV3D, which the existing comment describes as a fixed 16x16 grid. When a map declares a Width or Height smaller than that grid, the loop writes past the array bounds and the load fails. The comment already admits this: the arrays must be at least 16 in each dimension.

I could shrink the loop to Width by Height, but that would silently drop cell data that the file still holds and might break how the stream is read. Instead I size each array dimension to the larger of Width and mapH3D, and of Height and mapV3D, and rewrite the comment to match. Maps already large enough keep their dimensions. Other code that indexes only up to Width and Height still works on the larger arrays, though any code that reads GetLength probably needs a look. A test should load a map smaller than the grid, confirm no exception, and check that the array lengths equal those maxima.